Building the far-end user list throws a NullReferenceException when a session has a Uname but no Unamef. One such session breaks the whole list. Those sessions should be compared safely against the local user name and kept as far-end users, not crash the list.

The query over socketObject.Sessions drops sessions whose Uname is null. For the rest it calls x.Unamef.Equals(userInfo.UserName, InvariantCultureIgnoreCase) to skip the local user. The null check only covers Uname, so a session with Uname set and Unamef null hits an instance call on null and throws. The fix is to use the static string.Equals with the same comparison. It handles a null on either side: a null Unamef is then simply not equal to a non-null UserName, so that session stays in the list.

I prefer this to adding an x.Unamef != null check. That check would silently drop those sessions, which changes behaviour beyond fixing the crash. The comment above the query describes the matching on Unamef. I should check whether it needs a note that a missing Unamef no longer throws. The int.Parse on Gid can still throw for non-numeric values, as that comment already says. That is separate and I leave it alone.

Tests should check three things. A session with null Unamef and a non-null Uname appears in the result. A session whose Unamef matches UserName in different case is still excluded. Sessions with a null Uname are still skipped.